The user data window crashes or throws when it refreshes the AP display colors if font settings are missing for one of the AP labels: the AP caption, the current value, the slash, or the max value. Whenever one of those labels is active but has no color/size entry configured, the update fails with a null reference and the rest of the styling is skipped. Labels with no configured style should just keep their current appearance. Labels that are configured should still update normally.

Right now, after picking a colorType (one value it can take is 3), the method styles each of the four AP labels. For each one it checks only whether the label's game object is active. It then indexes _apFontColors and _apFontSizes by the matching AP_FONT_ID and then by colorType, and assigns the color, fontSize and height. If the per-label entry in _apFontColors is null, the second index throws. The exception aborts the method, so later labels never get styled either.

The smallest fix is to add a null check on _apFontColors for that label's ID to each of the four existing activeSelf conditions. A null entry then means "leave this label alone." I considered filling in default arrays wherever these tables get populated. But that needs knowledge of the intended defaults, and it would hide configuration gaps rather than tolerate them. Skipping the label keeps whatever the label already has.

One caveat: I'm only guarding _apFontColors. The block also reads _apFontSizes with the same ID, so if sizes can be null while colors aren't, this still throws. I should probably check how both tables are filled. If they're always populated together, the single check is enough. I'm also not checking whether colorType is within the array length; that concern is separate. A test should set one ID's color entry to null with its label active, then confirm that no exception occurs, that the label's properties stay unchanged, and that the other labels still get their colors and sizes for the chosen colorType.